On the page for swapping schedules between two employees, a lookup that finds no schedule leaves the previous employee's schedule in the text boxes. The user can then submit a change with a stale schedule that does not belong to the selected employee. When no schedule is found, the fields should be emptied, and the change should be refused with an error instead of being saved.

The lookup method fills either the employee 1 or the employee 2 schedule text boxes from the first row of the `schedules` table, depending on `option`. When `schedules` is null or has no rows, it does nothing, as the comment says. So whatever id and name were there from an earlier selection stay on screen. The save handler then reads `ASPxTextBoxEmployee1IdSchedule.Text` and `ASPxTextBoxEmployee2IdSchedule.Text` and goes on to build the request, trusting those values. I add an else branch that clears both the id and name boxes for the side given by `option` (1 means employee 1, anything else means employee 2), and I update the comment to match.

Clearing alone is not enough, because a box that is empty, or that was never filled, would still reach the save logic. So right after reading the two ids, I check each one with `string.IsNullOrEmpty`. If either is empty, I call `ShowAlertBox(Resx.ErrorMakeTheChange, "Error")` and return. I reuse the existing resource message rather than add a new string. A test should check three things: selecting an employee with no schedule after one that had a schedule empties only that side's boxes; saving with either id empty shows the alert and saves nothing; and two valid ids still go through the normal flow.